The banquet-order payment tests in the V5 and V6 operation autotests call PayOrder with waiter credentials while every other step uses admin credentials. The assertion should show that a banquet order cannot be paid this way for its own reason, not because the waiter lacks a permission.

In this test, the order is built with admin credentials: the product item and the external payment item are both added that way. Then PayOrder is called with waiterCredentials, and the test asserts PaymentActionFailedException. A comment says the call is made with the waiter credentials. With that mix, the exception could come from the waiter lacking rights rather than from the banquet restriction. The test would pass for the wrong reason, or break if waiter permissions change. The fix is to call PayOrder with adminCredentials, matching the rest of the setup, and drop the now-wrong comment.

The V6 autotest has the same pattern, so it needs the same switch to admin credentials to keep both versions aligned. The comment saying the banquet-order failure is expected stays. The test should still expect PaymentActionFailedException, now with a caller who probably has full rights, so the failure points to the banquet behavior itself.